The generated sitemap.xml is malformed. It contains a leftover empty url entry, and every url entry we add carries an empty namespace declaration, which puts it outside the sitemap schema. Search engines may reject or misread the file. The sitemap should contain only real, namespaced url entries.

make_html builds the sitemap in two steps. First an XmlTextWriter writes a urlset skeleton with the sitemaps.org default namespace, plus an empty url element; the code comment even says that element stays in the final file. Then the file is reloaded as an XmlDocument, and docu.CreateElement("url"), "loc", "lastmod" and the rest are appended with no namespace. Because the root has a default namespace, those children serialize as xmlns="". I'll drop the placeholder url from the skeleton and its outdated comment. I'll also pass root.NamespaceURI to every CreateElement call, for the home page, product entries and the category and paging entries further down, so all of them inherit the root's namespace.

A second tempting fix, stripping xmlns="" from the text afterwards, would be fragile, so I'll keep it DOM-level. In the test I'll assert that neither "<url />" nor xmlns="" appears in sitemap.xml, and that product locations still use the site's port. While there, I'll check the feed: its title should be the base URL without a trailing slash, and links should start with BaseUrl. The feed generator probably needs a look to confirm it produces that title.